The world desaturation effect never fully finishes. Desaturating leaves the houses, mushrooms, saw rail and terrain slightly coloured. Saturating back stops just short of full colour. Also, if Desaturate and Saturate are called close together, both fades run at once and fight over the materials, so the scene can end in the wrong state.

Each fade should end exactly on its target value. The most recent request should decide the final look, so the scene is fully grey or fully coloured when expected, for example after a wolf pack ends.

Both coroutines write the saturation, wait 0.02 seconds, and only then add SaturationIncrement to progress. The loop exits as soon as progress reaches 1.0f, so the value that reaches 1 is never written. With an increment of 0.25, DesaturationRoutine writes 1, 0.75, 0.5 and 0.25, and SaturationRoutine stops at 0.75. The bDesaturating and bSaturating flags only stop a duplicate of the same routine. Nothing stops the opposite one, so the two can interleave their writes, and whichever writes last wins by accident.

I'll step progress at the top of the loop and clamp it with Mathf.Min to 1.0f, so the last write is exactly 0 or 1 even when the increment doesn't divide 1 evenly. A simpler option is to snap the value once after the loop, but that keeps the off-by-one step inside the loop. The cost is that the first write is now one step in (0.75 rather than 1), which is fine for a fade. SaturationIncrement must still be positive, or the loop never ends. I'll update the comment to say so.

For the conflict, each public call first does StopCoroutine on the opposite routine by name. That works because both routines are started by string. It also clears the opposite flag, because a stopped routine never reaches the line that resets its own flag, and otherwise it could never start again. A repeated call for the routine already running is still ignored by its flag.

Tests should require exact values rather than thresholds: 0 after the D key, 1 after S, and 1 once the wolf pack finishes.